When the arena reward popup shows an item whose type hits the None/default case, the banner sprite is left null. Then the code that sizes the banner to the sprite throws, and the popup breaks. For such items the banner should keep its current size and the popup should still work.

PremunerationItemDec picks a sprite for _imageBunnaer in a switch on the item's type. The None/default branch sets the sprite to null. After the switch, the code reads _imageBunnaer.sprite.rect without any check and copies the width and height into rectTransform.sizeDelta. With a null sprite that dereference fails. The doc comment even says the size lookup does not allow for this case. The simplest fix is to return early when the sprite is null, so the banner keeps whatever size it already had. I could move the sizing into each branch instead, but that repeats the same three lines per case for no gain. I could also zero the size in the default branch, but that might collapse the banner in its layout, and keeping the size is the gentler choice. I'll update the summary to say so.

The test host builds the popup by hand. It needs the ItemBanner child to carry a RectTransform before the Image is added, so that sizing works for the real sprites. The arena tests should open the reward popup for each contest and count the ItemBanner entries. They should check that a row whose item resolves to no sprite doesn't throw.